Two dialog tests each carry their own copy of the same scripted "user" for the pool object selection dialog. The script waits for the dialog to become visible, records the entries it lists, selects one entry and presses OK. The only real difference between the copies is the entry chosen: "Engine running" for the dataset start trigger and "LAN 2" for the mail connection. That duplication makes the tests hard to read and means any fix to the interaction has to be made twice. I want a single shared way to script this dialog, usable by any test that drives it, with the tests themselves stating only what to choose and what to run.

Today the start trigger test builds a System.Windows.Forms.Timer with a 100 ms interval and starts it. On each tick it looks in Application.OpenForms for a visible IPESelectPoolObject and returns if there is none. Once it finds one, it stops itself, takes the single ListView, captures the item texts into offered, selects the item whose text is "Engine running", and clicks the "OK" button inside the dialog's FlowLayoutPanel. Only after setting the timer up does the test call Program.Run, which blocks while the modal dialog pumps messages and lets the timer fire. The timer is disposed afterwards. The mail connection test repeats all of this with "LAN 2".

I'll move this into one internal static helper in the test namespace, with a method that takes the entry text and an Action for the host work, and returns the offered entries. Passing an Action instead of the arguments for Program.Run keeps the helper out of the business of which command line to run, and the caller captures the return code in a local through the lambda. That is why result becomes a variable initialised to 0 and assigned inside the closure. I'm keeping the timer approach rather than moving to a background thread, because the tick has to run on the UI thread that owns the dialog, and the modal loop inside Program.Run already supplies the message pump.

The order has to stay as it is: start the timer, run the action, then dispose it. If the dialog never opens, offered stays null, and the caller's assertion on the offered list catches that. Also as before, if the tick finds no entry with the requested text, Single throws inside the tick handler. I'm not changing that behaviour here. The helper lives in the start trigger test's file, next to the existing test class. In the mail test file, the System.Windows.Forms and CALVETIX.Visual.Dialogs usings are probably no longer needed there, so I'll drop them. The start trigger file keeps its usings because the helper uses them.

The tests should still assert that Run returns 0, and that the offered entries are exactly "Ignition on", "Engine running" in one test and "Modem", "LAN 2" in the other, along with whatever checks they already make on the exported cfg. That confirms the shared user behaves the same as the two copies it replaces.